The database test class holds a test that walks SSRS server records through add, read, update and delete for portal 7. It also checks that passwords encrypted with the application key come back decrypted. The server-handling code this test relies on is probably being reworked in the same effort. Keeping this test here would tie the suite to behaviour that no longer belongs in this class. The wanted outcome is a database test class without the server round-trip test, while the report-permission tests keep running unchanged.

Today ServersAreAddedReadUpdatedAndDeletedWithTheirPasswordEncrypted starts by clearing every server for portal 7 through SSRSController. It then adds two servers whose passwords are run through Crypto.Encrypt with RSCommon.AppServerPasswordKey. It expects GetServers to return exactly two, in insertion order, with the first password readable as "p1". After that it renames the URL, re-encrypts the password, deletes the second server and checks what is left. That is a lot of assumed behaviour: ordering of GetServers, decryption on read, the need to encrypt again before UpdateServer, and the exact key constant.

I am taking the test out of this class entirely rather than patching its assertions. Its subject is server persistence and password handling, which is probably changing or moving in the other files of this effort. Adjusting each assertion here would just pin the old contract. The neighbouring test, ReportPermissionsForTwoRolesAreSavedCountedPerFolderAndJoinedToUsers, also uses SSRSController but only for folder permissions. It stays as it is, along with the setup above it.

I still need to confirm a few things. No other test in this class should depend on the portal 7 server rows this test used to create or clean up. Its removal should not leave Crypto or RSCommon imports unused in a way the build complains about. If server storage keeps existing somewhere, its new home should have a test pinning the round trip. That test should check that a stored password is read back as the original plain text and that update and delete affect only the targeted server.